The code in SolraNexEditorViewModel that turns a device sound path into the file name shown in the preview status is harder to read than it needs to be. It uses a vague name and passes the value through a needless extra variable. Tidy it so the intent is obvious, with no change to what users see.

Right now the code splits the backslash-separated device path with empty entries dropped. It takes the last piece, or the raw value if there are no pieces. It stores that in a variable called `text`, copies it straight into `fileName`, and uses `fileName` in `PreviewStatus`. The extra hop and the generic name `array` make a simple rule look more involved than it is. I'll rename the split result to `segments` and assign the conditional directly to `fileName`. I'm deliberately not changing the fallback rule or the status wording, so this stays a pure readability change. The null check on the split result is probably redundant, but it is harmless, so I'll keep it.

No other code needs to change. A test should confirm the behaviour is unchanged. "A\\B\\call.wav" should still show "call.wav". A trailing backslash should still give the last non-empty segment. A value without backslashes should show as is. A value made only of backslashes should fall back to the raw value in the status text.